The settings code that restores the search-and-replace dialog no longer builds. It names the search-method enum value with the wrong casing and cannot resolve TextSearch from its current namespaces. Saved search settings need to load again, defaulting to regular-expression search when nothing is stored.

The loader sets srdSearchReplace.SearchMeathod from ssLoad.GetValue<TextSearch.Meathod> under the key "Meathod", with TextSearch.Meathod.Regex as the fallback. The dialog refers to that member as TextSearch.Meathod.RegEx, so "Regex" does not exist. The dialog and other files also gain a using for WelmeLio.Core.Text.Helper, so TextSearch probably now lives in that namespace. This file needs the same import and the corrected member name. I keep the fallback pointing at the regular-expression method. Switching it to Normal or WildCard would quietly change what users get on a first run.

I leave the key spelled "Meathod". The comment says renaming it would strand earlier saved values, and fixing the key's spelling is a separate choice. The dialog's Standard member is now Normal, but this file doesn't refer to it. Other users of TextSearch.Meathod still need a look for the old names. A test should pin two things: loading with no stored value yields RegEx, and a value saved under "Meathod" reads back unchanged.